The document-family values for issued and received documents have been given new names that say plainly they mean the sales cycle and the purchase cycle, but this analytic cost-centre code still refers to them by the old names, so it no longer builds. Bring it in line so that the cost-centre queries and the default class lookup treat sales, purchase and business documents exactly as they do now. Nothing should change in behaviour: same SQL, same joins, same property classes per family. The point is only to keep the code compiling and consistent with the new naming.

This file picks its behaviour from TipoFamigliaDocumento in several places. When it builds the cost-centre movement query, the active, passive and Business families get a second block for expense rows joined with UNION. The text for DescrizioneLinkIdRiga is chosen per family: the active and Business families share a branch, and the passive family has its own CASE over LinkIdRiga, starting with -1 for 'Spese Bolli'. The join to document rows also depends on the family, and for non-expense rows of the active and Business families the join is ATTDocRighe on IdDoc and LinkIdRiga. Last, GetClasseDefaultMovimentoCdc returns the ClasseDefaultMovimentiCDC from the sales document properties for active and Business, from the purchase properties for passive, and from the accounting document properties otherwise.

The enum members this code compares against are being renamed, Attivo to CicloAttivo and Passivo to CicloPassivo, and Indefinito becomes Nessuno in another file. Every reference here to the old names now fails to resolve. The fix is a one-to-one rename at each comparison and case label, with nothing moved between branches. I could add aliases to the enum with the old names and leave this file alone. I am not doing that, because it would keep two names for each family and undo the reason for renaming. Grouping the cases differently or collapsing the Business fall-through is not part of this job either. Business stays paired with the active family in all three switches and in the UNION condition.

The main edge case is the default branch of GetClasseDefaultMovimentoCdc. Anything that is neither active, passive nor Business falls through to the accounting properties, and that includes the renamed Nessuno value used by the prima nota path. A missed rename would not move a value into that default. It would just fail to compile, which is reassuring. Enum values that are passed as strings or persisted by name worry me more. Elsewhere a @TipoFamiglia parameter is built straight from the enum with DataType.String. Whether that sends the name or the number to the stored procedure still needs a look, because if it sends the name, the rename changes what the database receives.

The other files that switch on the family need the same rename: the document table lookup returning ATTDocTeste or PASDocTeste, the IdAnagrafica lookup, the deferred operations wizard, and the prima nota preparation. Any remaining references across the project, such as UI bindings, reports or string comparisons against the old names, probably need a search before this is done.

A test should check that for each family the generated SQL matches what it produced before. In particular, the UNION is present for CicloAttivo, CicloPassivo and Business and absent otherwise, and the passive branch keeps its spese CASE text. It should also check that GetClasseDefaultMovimentoCdc returns the sales class for CicloAttivo and Business, the purchase class for CicloPassivo, and the accounting class for Nessuno.